The feedback module's labels come out in Chinese even when the site language is English. The site identifies languages with short codes such as "en" and "cn", but only the exact code "en-US" currently produces English. English-language pages should show English labels, whether the code is "en" or "en-US".

Right now GetList compares the incoming lang to "en-US" with a case-insensitive exact match. Anything else drops through to the Chinese branch. The site passes short codes like "en" and "cn", so an English page asking for "en" fails that comparison and gets Chinese labels for "Com_Feedback", the category node and the rest. The fallback itself is fine, because "cn" and anything unexpected should still map to Chinese. The problem is that the English test is too narrow.

I'll switch the check to a case-insensitive StartsWith("en"). That accepts both "en" and "en-US", and probably other English variants too. I'm not listing the two literal values, because the prefix check is simpler and more tolerant. A null lang has to stay on the Chinese path, so I'll guard for null before calling StartsWith. The constructor's doc comment needs updating to say English is chosen for "en" or "en-US" and Chinese for anything else. A test should cover "en", "EN-us", "cn", null and an empty string, and check which label text each one returns.